The navigation and dialog abstractions in the shared mobile library live under a namespace misspelled "Vmmv" instead of "Mvvm". The misspelling is confusing and spreads into every consumer's using directives. Every consumer should reference the correctly spelled namespace, and everything should still build.

This file is a behavior in the Xamlib.Behaviors namespace. It imports the navigation namespace and also declares aliases for INavigationService and NavigationParameters, all spelled with "Vmmv". The aliases are probably there because similarly named types exist in other imported namespaces. The navigation types themselves, INavigationService, NavigationParameters, their extensions, the result type and the Shell-based service, are moving to a namespace spelled "Mvvm". Once that happens, these directives stop resolving, and the file no longer compiles.

I only respell the namespace in the using directive and in both alias targets. I keep the aliases rather than dropping them, since any type-name clash they resolve still exists. Other consumers need the same edit. Controllers that qualify Vmmv.Dialogs.IDialogService inline need it too, and so does the dialogs namespace. Any leftover "Vmmv" reference, whether in XAML xmlns mappings or in project files, still needs a search. The test is simply that the whole solution builds and that navigation still passes its parameters through.